The billing binding and mapping code is full of casts that add nothing, such as re-casting a DTO to its own base type or wrapping an id in a nullable cast. They make the setup hard to read. Remove them and keep the behavior exactly the same.

In this form's binding setup, the CptCode entry wraps `x.CptCode.Id` in an `(int?)` cast before handing it to `BindValue` with `DelegateCache.Instance.ReadOptionalInt`. The other binding entries pass their member access straight through. The same kind of clutter shows up elsewhere in App.Billing: `(int?)entity.AssigneeId` in an explicit `BindValue<int?, SearchLookUpControl>` call, DTOs cast to `LISDTO` just to read `Id`, and the comment mapper casting both sides to base types for inherited properties. I'm dropping these casts rather than wrapping the lookups in helpers, because the members are already reachable without them.

The CptCode line needs more care than the rest. This call gives no explicit type arguments, so the cast may be what steers inference toward a nullable value type. I need to confirm the type of `CptCode.Id` and that the call still compiles to the same generic instantiation. The lambda is probably an expression tree, so removing the cast also drops a Convert node. I need to check that the binder's member-path parsing handles the plain member. A test should pin down three things: the CPT lookup still loads from and writes to the entity, an empty lookup still maps to null, and the change handler still fires.